The return codes for data share management have been renamed to uppercase, descriptive names such as CREAZIONE_VALORE_DATASHARE_ESEGUITA and VALORE_DATASHARE_GIA_PRESENTE. These are used together with the site and script share codes. The data share properties dialog still refers to the old member names (DataShareAggiunto, DataShareEsistente, Annulla and others), so the project no longer builds. The dialog should compile against the current names and behave as before. It should close after a successful add or modify, stay open silently in the "not present" cases, and show the same error message for each failure.

The confirm handler in this form calls the connector only when NomeConnettoreEsiste is False, then switches on ValoreRitorno. Two groups of results are handled without a message: DataShareNonValido and DataShareInesistente exit the sub and leave the dialog open, while DataShareAggiunto and DataShareModificato store the trimmed TextBoxDataShare text in StringaDataShareInterno and close the form. Each remaining member shows its own critical MsgBox: ChiaveConnettoreFallita, DataShareFallito, ModificaDataShareFallito, ChiaveNomeConnettoreRegRootNonTrovata and DataShareEsistente. ButtonAnnulla_Click sets ValoreRitorno to Annulla before the button's DialogResult closes the form.

The enum no longer has those members, so every one of these references is a compile error. The fix is a one-to-one remap that keeps each branch's body and message exactly as it is. Creation success maps to CREAZIONE_VALORE_DATASHARE_ESEGUITA and modify success to MODIFICA_VALORE_DATASHARE_ESEGUITA. The registry key failure becomes CREAZIONE_CHIAVE_DATASHARES_FALLITA, the two value failures become CREAZIONE_VALORE_DATASHARE_FALLITA and MODIFICA_VALORE_DATASHARE_FALLITA, the unreadable connector key becomes LETTURA_CHIAVE_CONNETTORE_FALLITA, and the duplicate becomes VALORE_DATASHARE_GIA_PRESENTE. I could add an alias layer or constants that keep the old names. That would leave two vocabularies for the same values, though, and the other dialogs and the Asset code are being moved to the new names directly. Following the same approach here keeps the call sites consistent.

Two mappings are not clean. I can't find a separate "invalid" member in the new naming, so both the non-valid and the non-existent cases go to VALORE_DATASHARE_NON_PRESENTE. That name then appears twice in the same Case clause. It compiles, but it is redundant and should be reduced to a single entry. If the enum does still have a distinct value for an invalid share, I should use that value instead. Annulla also has no direct counterpart, and I plan to use VALORE_DATASHARE_NON_PRESENTE for it. Inside this form that is harmless, because the handler never inspects the value after a cancel. However, any caller that reads ValoreRitorno after ShowDialog will now see "not present" instead of a distinct cancel. I need to check those callers before settling on this mapping, and if cancel must stay distinguishable, I need a dedicated member.

The trimmed name assignment on success is unchanged, so after a rename the caller still receives the new name. The message resources and MsgBox styles also stay the same. Anything else that references ReturnGestioneDataShare's old names, for example the connector interface that declares the return types, needs the same treatment. The sibling site and script share forms are being updated in the same way.

A test should drive the dialog with each return value and check four things. The two success codes close the form and set StringaDataShareInterno to the trimmed text. VALORE_DATASHARE_NON_PRESENTE leaves the form open with no message. Each failure code shows its matching resource string. It should also assert what ValoreRitorno holds after Annulla, so that any change in how cancel is reported to callers is caught.